In the training action edit form, two things never react. Uploading a file shows no progress: the percentage label and progress bar stay unchanged, and nothing reports success or failure when the upload ends. The campus combo also stays enabled after courses are added to the platform grid. It should lock while any current course row exists and unlock when the last one is removed. The form should show upload start, progress and completion, and should stop the user from changing campus once courses depend on it.

The form has a `myUploader` field declared `WithEvents As UploaderAsync` but never given an instance. Three handlers exist for its events: `myUploader_InicioSubida` resets the label and bar, `myUploader_ProgresoRealizado` writes `PorcentajeCompletado`, and `myUploader_FinSubida` checks `Excepcion`. None of them carries a `Handles` clause. The same is true of `myDataGridViewPlataforma_RowsAdded` and `myDataGridViewPlataforma_RowsRemoved`. Those two build a `DataView` over `uxCursosPlataformaSelf.DataTable` filtered to `CurrentRows` and set `uxcmbCampus.Enabled` to whether the count is zero. All of this logic is already written. It simply never runs.

The cause is wiring, not logic. In VB, a method named like an event handler is not subscribed unless it has `Handles` or an `AddHandler` call. A `WithEvents` field that stays `Nothing` raises nothing. Any code that calls into `myUploader` probably hits a null reference today. I'll create the uploader at field initialisation with `As New UploaderAsync`, and add `Handles myUploader.InicioSubida`, `.ProgresoRealizado` and `.FinSubida`, plus `Handles myDataGridViewPlataforma.RowsAdded` and `.RowsRemoved`. Declarative `Handles` fits this form better than `AddHandler` in a load routine, because the field is already `WithEvents`. The compiler then ties each subscription to the field, and assigning a new instance later rewires it automatically.

Before relying on this, I need to check two things. First, `myDataGridViewPlataforma` must itself be declared `WithEvents`, probably in the designer part, or `Handles` will not compile. Second, there may be `AddHandler` calls elsewhere for these same methods. If there are, they must go, or each event would fire twice.

Some edge cases matter here. `RowsAdded` probably fires while the grid is first bound. That is fine, since it just evaluates the current count and disables the combo when courses already exist. Because `CurrentRows` excludes deleted rows, removing the last course re-enables the combo before saving, which is the intended behaviour. `ProgresoRealizado` can receive a percentage outside the bar's range. Per the existing comment, that throws and is caught and logged, so I leave it alone. `FinSubida` rethrows `Excepcion` so that failures reach the same log and skip the success path. The uploader is asynchronous, so I should also check whether it raises its events on the UI thread. If it does not, these handlers would touch controls from another thread, and that needs a look.

A test should check three things. Adding a course row to the platform grid disables `uxcmbCampus`. Deleting the last row enables it again. Running an upload resets the label to "0 %" at start, updates it as progress arrives, and on an upload error routes the exception to the log instead of the success path. A further test should confirm that each handler runs exactly once per event.